Several single-statement `if` bodies in the NPC navigation code omit braces. This breaks the project's brace convention and makes it easy to add a line later that silently falls outside the guard. Every guard clause in the navigation methods should use explicit braces. Runtime behaviour must stay exactly the same, because this is a style and maintainability cleanup only.

Right now `PauseNavigation`, `ResumeNavigation`, `RestartNavigation` and `StopNavigation` each guard a single call on `MovementHandler != null` with no braces. `DestroyNPC`, `HeadToNextWaypoint` and `HeadTo` use unbraced early returns (on `_destroyed`, on `waypoints.Length == 0`, and on `waypoint == null || _destroyed`). That is the risky part. In `PauseNavigation`, for example, `NPCEventManager.NPCNavigationPaused()` sits right under the guarded call. It is easy to misread as conditional, or to wrap into the condition by mistake during an edit. `HeadTo` already uses a braced block for its `MovementHandler == null` check, so the file is inconsistent with itself. I'll wrap each of these bodies in braces and make no other change.

I am not merging the checks or switching to null-conditional calls like `MovementHandler?.PauseMovement()`. Those would change the code's shape, and with Unity objects a `?.` can behave differently from an explicit `!= null` comparison. The aim is zero semantic change. Statements that currently run unconditionally, such as the event notifications and the `HeadTo(CurrentWaypoint)` call in `RestartNavigation`, must stay outside the new blocks. Other files in the project probably need the same treatment, so they still need a look. No new test is needed. Any existing tests on pause, resume, restart and destroy should pass unchanged, including the one where a second `DestroyNPC` call does nothing.